Only horizontally moving LippingPlatforms carry the player. When the player lands on a vertically moving one, the player is not moved with it and slides off or drifts out of sync. Every moving platform should carry a player standing on it, whatever its direction.

Right now OnTriggerEnter2D sets playerStandOn and calls ForcePlayerMoving only when the collider is tagged "Player", isHoritiontal is true, and CollideFromBelow() is false. OnTriggerExit2D sets playerStandOn to false and calls GameManager.Instance.Player.ReleaseMoving() only for horizontal platforms. So a vertical platform never attaches the player. Its only effect on the player is the player.gravity change, which OnTriggerExit2D resets to -25 on any trigger exit. The fix is to drop the isHoritiontal check from both handlers so attach and release stay symmetric. If I dropped it only on enter, a vertical platform would never release the player.

I keep the CollideFromBelow() guard so hitting a platform from underneath still does not attach the player. One thing to check is whether ForcePlayerMoving and the movement code it feeds handle vertical motion properly. They were probably written with horizontal movement in mind, and they may fight the gravity adjustment that vertical platforms make. A test should show that a player standing on a vertical platform rides it up and down and is released on exit. It should also show that approaching from below still does not attach, and that horizontal platforms behave as before.